The CAD editor view model fails to build because several of its partial-class parts declare the same private fields, such as the plant-label edit session, panel, result and pending-build state. Each field should be declared once so the project compiles again, with editor behaviour unchanged.

CadEditorViewModel is split across many partial files. Several of them redeclare the same members: _pltEdit, _pltPanel, _pltResult and _pltAwait here, and _session plus many per-template edit sessions elsewhere. C# treats that as a duplicate definition, so the class cannot compile. The fix is to keep one declaration of each shared field and delete the copies. Renaming the copies per file would not work, because the partial parts are meant to share one session and one pending build. Here I drop _pltEdit, _pltPanel, _pltResult, _pltAwait and _pltRegion. I keep _pltBlocked and _pltFailure, which appear to be used only in this part.

The catch is that the _pltAwait copies name their tuple elements differently: Seed and Next here, Document and Values or DraftValues in other parts. Any code in this file that reads .Seed or .Next probably has to move to whatever names the surviving declaration uses. _pltRegion also needs a look: either nothing reads it, or another part already declares it. Before deleting any copy, I need to confirm that one declaration of every removed field survives somewhere. The test is a clean build, plus the existing plant-label editing and printer-line checks behaving exactly as before.